Text particles decide whether to grow-and-fade or step through animation frames by comparing their type against the score-writing type. The particle type ordering is changing, so that boundary needs to match. Text types listed before the explosion-fire type should grow and fade, and the types from it onward should animate by frames.

Right now `Text.Update` checks `pType < particleType.WRITE_SCORE`. Any type ordered before that value gets its `scale` raised by 0.01 each update and fades. Everything else goes down the frame-stepping path. The class summary describes the same split. Since the particle type enum is being reordered, `WRITE_SCORE` may no longer be the right edge. So I'm moving the threshold to `particleType.EXPLOSION_FIRE` in both the condition and the doc comment.

I'm keeping the ordinal comparison rather than listing types one by one. That keeps the code short, but the split now depends on where `EXPLOSION_FIRE` sits in the enum. I still need to open the enum and confirm that every type below it is a text type meant to fade, and that `WRITE_SCORE` ends up on whichever side is intended. Any other `<` checks against `WRITE_SCORE` elsewhere need the same review. A test should create a type just below `EXPLOSION_FIRE` and assert its scale grows, then create `EXPLOSION_FIRE` itself and assert that it steps frames.